The UI test helper can't yet drive tests about saved results. A test can't seed the results file or other state before the main form loads. Starting a test from the menu always turns result saving off. And if a modal dialog is left unanswered, the test run hangs forever instead of failing. The tests need to arrange files beforehand, exercise saving, and fail cleanly when a form gets stuck.

Right now Ui.Run spins up an STA worker thread. When keepStored is false it clears the registry key and deletes ResultsFile, then builds and shows the main form. The outer thread calls worker.Join() with no limit. That means a dialog nobody answers blocks the whole test host indefinitely. Because the thread is a foreground thread, it can also keep the process alive afterward. I'll mark the worker IsBackground and switch to a 60-second Join. When that expires, it throws a TimeoutException whose message says a dialog may be left open, so the failure points at the likely cause.

For arranging state, I'm adding an optional prepare action. It runs on the worker after the cleanup and before AppContext.Current.MainForm() is created, so a test can write ResultsFile and the form loads it at startup. Running it after the deletion is the point: keepStored would keep the registry as well, which is too broad. StartTest hardcodes SET_VYSLEDKY_UKLADAT = False. I'll add an optional save parameter that defaults to False, so existing callers behave the same. Its doc comment still says "not saving results" and probably needs adjusting. Tests should pin down that a prepared results file with malformed lines and long names loads as expected. They should also check that a saved result is appended and listed on the menu.